The scene-building code sets up the properties screen for the selected part by hand in more than one scene. Each copy creates the Properties object, its ElementsManagerWeb, title label and delete button, and then each per-element manager gets the same three-step setup: create it, set its title, set its element type. The copies can drift apart, and adding a new part type means copying that boilerplate again. I want this construction to live in one place, so that every scene builds an identical properties screen and the generated hierarchy stays exactly as it is today.

Right now two scene builders construct the properties UI independently. The configurator scene with the toolbar and the number-text scene each call Go("Properties", canvas), add an ElementsManagerWeb, and assign titleText from a "Title" label and deleteButton from a "Delete" button wired to product.removeSelectedElement. Then, for every element type, there is a block that adds a manager component under a child named "<name> Properties" and sets its title and elementType. Panel, Mailbox, Intercom, the video intercom loop, the keypad loop and Number all repeat this.

The problem is plain duplication. The properties header is copied across scenes, and the manager setup is copied about six times. Nothing is broken yet, but a change to the header, such as another button, has to be made in each scene. Forgetting to set elementType on a new manager would fail quietly at runtime, because ElementsManagerWeb probably picks the manager to show by type.

I plan to add two small static helpers next to the other builders like Menu. The first, Properties(canvas, product), builds the "Properties" object with its ElementsManagerWeb, title and delete button and returns the manager. Callers still need the GameObject to parent children to, so they read elements.gameObject. The second is a generic Manager<T>(props, name, title, type) constrained to BaseElementManager. It adds T to Go(name + " Properties", props) and sets title and elementType. The constraint only works if title and elementType are declared on BaseElementManager. Every manager used here (PanelElementManagerWeb, MailBoxManagerWeb, IntercomAnalogManagerWeb, VideoIntercomAnalogManager, KeypadAnalogManagerWeb, NumberTextManagerWeb) needs to derive from it, and I still need to confirm that before relying on it. Returning T keeps the type-specific wiring (sliders, dropdowns, counters) at the call site, where it differs per type. A single "build everything" helper would fight that variation, which is why I keep the helpers this small.

I keep the name and the title as separate parameters even though they are often equal. In the loops, the object name comes from n ("IP Video", "Keypad"), while the display title is a longer phrase such as "IP video intercom" or "Analog keypad". Folding the two together would rename objects or change visible text. The product argument must stay on Properties because the delete button's persistent listener targets it. product.elementsManager is still assigned at each call site rather than inside the helper, so the helper keeps no hidden side effects on the product beyond that button wiring.

Ordering matters for edge cases. The title label and delete button must still be created before the manager children, so sibling order under Properties is unchanged. Each helper call sits exactly where the old block was, so the manager children keep their relative order too. The GameObject names must be byte-identical ("Panel Properties", "IP Keypad Properties", "Number Properties", and so on), because other code or saved scenes may look objects up by name. This refactor should not change behaviour.

To test it, I would build both scenes and compare the hierarchies. Object names and sibling order under Properties should match. Each manager's title and elementType should match the previous values. titleText and deleteButton should be non-null, and the delete button's persistent call should target removeSelectedElement on the product. product.elementsManager should reference the same ElementsManagerWeb.